The conversion wizard misses a dial-up entry when it sits on the last line of a system's file, so that system gets no dial-up error. When the error is reported, the system comment shows only the message and not the system's name, unlike the error list. Separately, showing or hiding a control from a worker thread misbehaves if the control has never been displayed. All three should work reliably.

In the line-reading loop, each pass reads the next line and then breaks as soon as sReader.EndOfStream is true. That read consumes the final line before the break, so the final line is never checked. If the dial-up setting is the last line, the check is skipped and isOk stays true. I'll drop the EndOfStream break and let the null that ReadLine returns past the end stop the loop. The old comment says the break existed to avoid calling StartsWith on null, so I still need to confirm that the loop condition tests text for null before anything else uses it. I'll also put tempSystem.Name in front of the message in systemComment, so it matches the errorList entry. A test should feed a file whose last line sets a non-empty dial-up value and expect the error, and also cover an empty file and a file with no trailing newline.

SetControlVisibility relies on ctrl.InvokeRequired. For a control with no handle yet, that returns false even on a worker thread, so Visible gets set cross-thread. I'll base the check and the Invoke on the control's form, falling back to the control itself when it has no form. If the form has no handle either, the same problem remains, so the call sites still need a look.